The printed log reports build their information rows from bare numbers: a font size of 8, a leading spacer width of 30, and column widths of 375 for two-column rows or 750 for single-column rows. These values are repeated across every report section, including method information, column headers, controller details and signatures. Tuning the layout today means hunting down each copy, and a missed copy leaves one section misaligned. The values should be defined once and shared by every report, so all sections stay consistent and can be adjusted together.

In this file, the method-information block builds a PrintItemRow with a literal font size of 8 and regular style. It adds an empty first column of width 30, then two columns of width 375 for the method name and the plugin version. The header row for the logged fields is also created with a literal 8 in bold. The same 8/30/375 pattern appears in the other logging reports, and the signature section also uses 750 for a row with a single wide column. Nothing ties these copies together, which is the real problem: they only match by coincidence of typing.

I'll give these values names on PrintFormatter, which already provides shared helpers such as GetCenteredStringFormat. The names are EIGHT_POINT_FONT, RECTANGLE_WIDTH_SPACER, TWO_COLUMN_FIXED_LENGTH_WITH_SPACER and ONE_COLUMN_FIXED_LENGTH_WITH_SPACER. Putting them on the formatter keeps layout knowledge in the printing layer, where every report already reaches. Per-class constants would just move the duplication into each class. I'll keep the constants' types matching what the PrintItemRow constructor and AddColumnPrintItem accept, so no call needs a cast. The widths are probably intended to fit inside the page rectangle, but I won't change any value here. This is a pure rename of magic numbers.

Every report section that builds these rows has to switch to the names at the same time: method info in each report, the controller serial-number and software-version rows, the column-header formatter, and the signature rows. Otherwise the duplication just shrinks rather than disappears. Column widths computed elsewhere, such as LoggedFieldsWidth.GetFieldWidth, stay as they are. A test should render a sample report and confirm that the row font sizes and column widths are unchanged, so the printed output is identical to before.